In the vessel planning configuration screen, the ticked OM requirement templates are sometimes wrong. On load, the templates mapped to the vessel can be missing their ticks or can keep ticks left from an earlier load. Saving the configuration also does not wait for the save to finish. The screen should always tick exactly the templates mapped to the current vessel, and saving should complete, with any errors surfaced, before the flow moves on.

Right now the load routine runs four independent loads together in a Task.WhenAll, and GetVesselMappedTemplates is one of them. That method only ticks entries already in OMRequirementTemplateList. It checks that the list is non-null and non-empty, then sets IsSelected on the items whose BitValue matches a mapped template. One of the other parallel loads, probably GetValuesFromAttributeDef, fills that list. If the mapped templates come back first, the list is still empty, the guard skips everything, and nothing is ticked. I'll keep the three unrelated loads in the WhenAll and await GetVesselMappedTemplates after it, so it always sees the full list. The later sequential steps stay in the same order, and the comment needs to say three loads and explain the wait. I could make the method reload the list itself, but ordering the awaits is simpler and changes nothing else.

Ticking only adds selections. Items selected earlier, on a reload or from a previous vessel, stay ticked. So inside the existing _isDataLoading guard I'll clear IsSelected on every item before applying the mapped set. Separately, SaveVesselPlanningConfigurationAsync is called without await, which makes it fire-and-forget and loses its exceptions. I'll await it; the caller already looks async, but that needs a check. A test should load with the mapped templates resolving before the list and assert the correct ticks, then load again and assert that stale ticks are cleared.